In the income/expense salary screen, failures are reported poorly. If something goes wrong early in "add all salary" or "delete", before a transaction has started, the catch block itself crashes on the rollback and hides the real error. Errors raised while the salary-period list is being rebuilt on the UI thread are not caught either. Users should see the proper error message in both cases.

In btn_AddAll_Salary_Click and btn_Del_View_Click, the catch block closes the wait dialog and then calls tran.Rollback() unconditionally. tran is probably only assigned after the connection opens and the transaction begins. So if opening the connection or anything before BeginTransaction throws, tran is still null, and the rollback throws a NullReferenceException from inside the catch. That skips Utils.ShowMessageBox_ErrorCode, and the user gets the wrong error, or an unhandled one. The fix is to roll back only when tran is not null. Restructuring the transaction scope would be a larger change than needed. The finally block that closes DataLinq.entities.Connection stays the same.

In the period binding, the work runs inside a BeginInvoke lambda: it recreates DataLinq.entities, builds monthTable, and sets the listBox_KyLuong bindings. The outer try/catch does not cover this, because the lambda runs later on the UI thread. Any exception there escapes to the message loop. I am wrapping the lambda body in its own try/catch that reports through ShowMessageBox_ErrorCode with the "BindingSalaryForMonthPayment" label. A test should force a failure before the transaction starts and confirm the original error message appears, and do the same for a bad connection during binding.